Event-handler lambdas across the cadastro and movimento screens name their parameters param0 and param1. These placeholders tell nothing about what they hold, and they do not match the usual sender/event-args convention. I want these handlers to use the short conventional names instead, consistently across the affected screens, so the code reads uniformly and is easier to maintain. Behaviour must not change.

In the product list screen, the lambdas attached to JanelaPesquisaComposta.SelecaoSucesso, AplicaFiltroTextoPesquisa and ListaFechada all declare (param0, param1). Inside these bodies neither parameter appears to be used. The handlers reach ListaBaseTela, ExibeFiltrosAtivos, SelecaoFiltroProduto.OcorrenciaAtual and similar state through the enclosing class. So the names are pure noise. The same placeholder pattern shows up in the compound-filter, selection and Closed handlers of the purchase order, stock transfer, product exit and CTe screens. I'll rename them to (o, args) everywhere, which is the short sender/args form.

Discards were an option, but a uniform pair of names keeps each handler open to using its arguments later without another edit. This is a rename only. I need to confirm that no handler body refers to param0 or param1, and that none of the new names clash with a local or captured variable called o or args in an enclosing scope, because that would not compile. Nothing else should change. No behavioural test is needed: a clean build, plus a quick check that the filter, selection and close flows still fire, is enough.